When the RV's chassis spawns somewhere other than where the model stands (for example when a save that has the RV away is loaded), the RV model and its wheels do not end up on the chassis. Also, on a second trip the property's map marker stays on while driving. The model should sit exactly on the chassis, and only the driven RV's marker should show, on every trip.

In RvMobile, the home pose is captured once and RvMapMarker.Bind(RVManager.Root) runs only inside that first-time block. After a send-home, the next take-out never binds again, so the parked property POI stays enabled while the chassis POI is also on. OnVehicleStartClient parents the model to the chassis with world position kept, wherever the chassis happens to be. A chassis started elsewhere, probably from a loaded away save, carries the model at a large offset. RvWheels and RvSteps then capture against that wrong relation.

My fix is in OnVehicleStartClient. I move the chassis onto the model's pose, parent the model and run the attach and capture steps, then put the chassis back at its saved pose. Because the model is now parented, it goes with the chassis. I also move the marker bind there so it runs on every spawn. The tests should pin down three things. The model's position and rotation match the chassis at the restored spot, and a wheel such as rv/WheelFL stays within a few units of the model. On a second take-out with the player driving, the chassis POI is enabled and the parked POI is disabled.